Searching currently requires a directory. When no directory is given (null or empty), the Lucene search paths in JaldaVo either fail or restrict results oddly, because a directory clause is always added. Users should be able to run a search across the whole index when they don't specify a directory. When a directory is given, searching should behave exactly as it does today.

Two search paths always append a directory constraint. The first builds a BooleanQuery, mainQuery, and adds a WildcardQuery on the "Directory" field as MUST, using dir with spaces replaced by '_' and a trailing '*'. The second builds a query string from subAND and appends " AND Directory:{dir}*" in the same form. If dir is null, dir.Replace throws. If dir is empty, the clause becomes "Directory:*" or a bare "*" wildcard. That is probably a costly match-everything wildcard, or it could reject documents that lack the field. Neither outcome is "no restriction".

The smallest fix is to add the directory clause only when dir is non-empty, and leave the phrase clauses alone. In the string path, strQ then starts as subAND and gets " AND Directory:..." appended only under that same check. I could instead map an empty dir to some sentinel value, but skipping the clause is simpler and means "search everywhere". I'll also update the comment above mainQuery so it says the directory must match only when one is given.

Tests should cover both paths. With dir set to null or empty, the search should not throw and should return hits from every directory. With a directory that contains spaces, the search should still match only that directory and its subfolders, as before.